The graph's "unzoomed" range is only known while the zoom history still holds an entry. Once nothing has been zoomed, or the history has been cleared, asking for the unzoomed rectangle just returns whatever is on screen, which may itself be a zoomed view. Clearing the zoom also leaves the axes pinned to the zoomed ranges, so the next recalculation does not fit the data again. The wanted behaviour is that the unzoomed range is always the full scale from the last axis recalculation, and that clearing the zoom truly returns the axes to fitting the data.

Right now GetUnzoomedAxisRectangle looks at Pane.ZoomStack. If the stack is empty it falls back to GetZoomedAxisRectangle. Otherwise it builds a throwaway GraphPane, applies ZoomStack[0] to it and reads that pane's scale limits. So the "unzoomed" range is really "whatever was saved before the first zoom still on the stack". After ClearAxisZoom empties the stack, the current, possibly zoomed, view becomes the unzoomed one. Its own summary says exactly that. ClearAxisZoom also leaves the axis limits fixed, so a later UpdateAxis keeps the zoomed range instead of fitting the traces. Replaying a saved zoom state onto a blank pane only to read four numbers is fragile as well.

The full scale is really whatever Pane.AxisChange settles on inside UpdateAxis. I'll record the X and Y scale Min and Max right after that call, while the markers are still out of the CurveList, so a far-off noise floor cannot stretch the stored range. GetUnzoomedAxisRectangle then returns those four values. Before any UpdateAxis has run there is nothing recorded, so it keeps falling back to the current rectangle. ClearAxisZoom should still clear the stack, and it should also set MinAuto and MaxAuto on m_xAxis and m_yAxis. That way the next UpdateAxis fits the data again and records a fresh unzoomed range.

One caveat: if a caller had set explicit limits, as the copper detail forms probably do with XAxis.Min and friends, ClearAxisZoom now drops them. Those callers need a look, so that they set their ranges again before the next UpdateAxis. A test should check that after UpdateAxis the unzoomed rectangle matches the fitted scale. It should also check that adding a marker far below the data and updating again leaves the bottom unchanged. A third check: after zooming and ClearAxisZoom, an UpdateAxis brings back the full data range.